The samkin attack tests wait a fixed 1.1 seconds after the ready-button show animation appears, and only then click the join button. That hard-coded delay guesses how long the show animation runs. If the animation timing changes, or the machine is slow, the tests break. If the guess is too long, they waste time. The tests should wait until the button is actually in its ready looping state before clicking. The final gauge assertion should also accept either animation state.

Right now, two battle tests in Game.Tests poll `Engine.Show()` until it contains `anim "SamkinAttackReadyShowButtonAnim"`. Then they call `Engine.Wait(1.1f)` and click `joinButton`. The wait is there so the show animation can finish, probably because the button only accepts input once it settles into its loop. The 1.1 figure is an assumption about animation length and is not checked against anything. A cleaner signal is already in the dump. The button appears to switch to `SamkinAttackReadyShowButtonAnimLoop` once the intro ends. I can fold the wait into the existing `RunUntil` with the same 5-second budget by polling for the `Loop` name and dropping the fixed sleep. Just lengthening the sleep would keep the guess and make the tests slower.

One side effect matters. The old poll string ends with a closing quote, so it did not match the loop state. The new poll matches only the loop state, not the intro. The final assertion in the second test, after `"is_during":false`, checks `gaugeContainer  anim "SamkinAttackReadyShowButtonAnim"` with a closing quote. That fails if the gauge has already moved into its loop by the time we look. I'll drop the closing quote so either the intro or the loop satisfies it, since the point is that the gauge is back, not which frame it is on. The rest of each test, including the `joinInContainer` checks and the 10500 ms sleep, stays as it is.